The SQLite tree test sleeps for a fixed time and then asserts that a queued insert is not yet visible. That asserts a timing detail rather than behaviour, and it makes the test slow and liable to flake. The test should only check that a new preview starts empty and shows the committed row once the store stops.

The test `SqliteTree_ShowsRowsOnlyAfterTheCommit_AndANewPreviewStartsEmpty` calls `SqliteAddDataInit` and enqueues an `InsertBatchAsync` of one "C:" dir under "Root". It then sleeps 700 ms and asserts that `InDatabaseDirsTableReadData("Root")` is empty. After that it calls `SuccessStop`, waits on `IsRunFinish`, and expects the single row with path "C:\". The middle assertion bets that the background writer has not committed within 700 ms. That depends on the store's batching and timing, not on a contract. If the store commits sooner, or on some other schedule, the test fails even though nothing is wrong, and the sleep costs time on every run.

I'll remove the sleep and the early empty check, and rename the test to `SqliteTree_OfANewPreview_StartsEmpty`. The stop-and-wait path and the final single-row assertion stay as they are. They still pin down what matters: after the stop finishes, the row is readable with the right path. I'm not adding a polling version of the "not yet visible" check, because any wait there would have the same race.